Terminals in the source model carry no direction or data type, so the designer has no way to tell inputs from outputs or to match a wire's type against a node's terminals. That blocks inserting a node on an existing wire: it cannot pick the node's terminals that fit the wire's type and direction, and it cannot move the upstream node's other wires. Every terminal, whether on a node or at a wire's end, needs a direction and a data type that start out unset and that undo and redo correctly.

Today the base terminal class only tracks its connected terminal. It records changes through TransactionRecruiter.EnlistPropertyItem so that undo can restore the old value. It has no notion of direction or type. Insert-on-wire needs both: it chooses the node's terminals whose type exactly matches the wire, and it fills a missing side with the node's first terminal of the needed direction. Connectable's InputTerminals and OutputTerminals filter by Direction, so the base Terminal has to expose that property.

I add a Direction property that defaults to Direction.Unknown and a DataType property that defaults to ValriTor.Unset, presumably that type's default. Each setter enlists the old value only when the value actually changes, the same pattern ConnectedTerminal uses, so the transaction log gets no no-op entries. Both properties are virtual. WireTerminal needs to override Direction to report the opposite of the wireable terminal it is wired to, and it overrides at least one more member whose body is cut off, probably DataType so it can carry that terminal's type. I could store a computed value on the wire end instead, but that would go stale whenever the node's terminal changes, so deriving it is better. For the override I add a static GetOppositeDirection helper. It swaps Input and Output and leaves every other direction as it is, including Unknown. I also add a Connectable accessor that casts Owner, so callers can reach the node or wire that owns a terminal.

Tests should check that an unset terminal reports Unknown and Unset, and that undo restores a changed direction and type. They should also check that a wire end at an output reads as an input, and that the insert scenario picks the terminals with the matching type.